FlushLogFile's parameter is named szSource, which suggests an event-log source name. Its doc comment has to warn that the argument is actually the text written. Callers are easily misled. The parameter name and comment should state plainly that the argument is the message text written to the event log.

Right now FlushLogFile takes a string called szSource. When m_szRunningLog is non-empty, it passes that string to m_elLog.WriteEntry with an Information entry type. In every case it then clears m_szRunningLog. Because of the parameter name, the summary has to explain that the text written is szSource and not the buffered running log. That caveat exists only because the name points the wrong way. The behavior is fine, so I'll keep it exactly as it is and fix the naming. I'll rename the parameter to szMessageText and rewrite the summary to say it writes that text when messages are buffered. The remarks that the buffer is always cleared and that m_elLog comes only from SendLoggingToEventLog stay.

Renaming changes no behavior for positional callers. Any caller using a named argument would break, though, so I still need to check callers across the project. I'll also check whether any XML doc references the old name. A test should show that the passed text, not the buffer contents, reaches WriteEntry only when the buffer is non-empty, and that the buffer ends up empty either way.